Repeated triggers are being counted more than once. A second tower placement, issued while the first is still pending, should not cost another toolkit. An enemy standing on a barricade should damage it once per cooldown, not once per frame or contact, so defences last as designed.

Several of the fixes elsewhere guard against double firing: bombs that explode twice and win or no-damage rewards stored twice. The defence tests should pin down the same rule for tower and barricade placement. In the first test, I call Kuledik twice in a row. I keep the expectation that Toolkit reads 3 right after the calls and 2 after about 0.12 seconds. That proves the second request is ignored rather than charged.

For barricades, I place one with BarikatDik and wait briefly. Then I put a bare trigger BoxCollider2D tagged "Enemy" on top of its HealthScipt. After 1.5 seconds, the health lost must fall between 8 and 10. A per-frame or per-overlap damage path would blow far past that, and a tick that never repeats would fall short. I use a range, not an exact value, so the test is not brittle about where the first hit lands relative to the cooldown. The barricade's damage code probably needs a cooldown timer; I still need to check it.